In the counter input code, several counter APIs still use sensor-oriented names. Examples are the `sensorName` parameter on `QueryCounter` and `sensorCapabilities` on `UpdateCounter`, along with terse locals like `ccapabilities`. This misleads anyone reading the API docs or implementing it. The names should say "counter" throughout, with no behaviour change.

The interface method QueryCounter takes its first argument as `sensorName`, and the XML doc describes it as "The counter name in hardware." The name and the doc disagree, probably because the name was carried over from a sensor-based sibling module. The same leftover shows up in the internal base class: Query and the abstract QueryCounter both take `sensorName`, and the abstract UpdateCounter takes `sensorCapabilities` of type ICounterCapabilities. In the pulse width range helper, the local that holds the matched capabilities is named `ccapabilities`. I will rename all of these to `counterName` and `counterCapabilities`, updating the `<param>` tag so it matches the signature.

Renaming parameters in C# leaves the binary signature unchanged. Callers that use named arguments, such as `sensorName:`, would break, though, so those call sites still need a look. Overrides of the abstract methods in the concrete measurement classes should be renamed too, for consistency and to avoid analyzer warnings about mismatched parameter names. No logic changes, so the existing tests only need to keep passing. A build with doc warnings enabled should confirm that param tags and signatures agree.